The ☰ menus in the bottom toolboxes, such as the crew and paint boxes you get when building a ship in creative mode, do not open above their button, even though that button sits at the bottom of the screen. The menu can land where it covers the ☰ or falls off screen, so clicking ☰ again to close it can hit a menu item instead. These menus should open above their button, leaving it clear so a second click closes them.

Both WidgetRules.HamburgerMenuUp and WidgetRules.HamburgerFlatButtonUp are built as a bare new MenuCategory(), the same as the Down variants. Despite the "Up" in their names, nothing tells the menu box where to sit relative to the button, so it probably gets the default placement. For toolboxes at the bottom of the screen, that placement is what makes the menu cover its own ☰ or spill off screen.

I will fix this in the style templates, not in each toolbox. I will set the MenuBoxRectController on those two templates so that the menu box's bottom-left corner is placed at the button's top-left corner, with SourceCorner TopLeft and TargetCorner BottomLeft, which places the box above the button. Every toolbox that uses the Up styles then picks this up, and the Down variants stay as they are. I still need to check which widgets use these two styles, to be sure none of them expected the old placement.

The test boots the game and starts a new creative-mode ship from the first rule ship. Then, for the crew and the paint toolbox, it opens the toolbox and finds its MenuCategory by looking for a known item key: CrewBox/AddCrew for crew and PaintBox/ClearAll for paint. It should check three things. Clicking ☰ activates the MenuBox. The box's ScreenRect.Bottom is at or above the button's ScreenRect.Top, so touching counts as above. A second click on the button closes the menu, which proves the click reached the ☰ and not an item covering it. I will also extend the class summary to mention these menus.